Exiting the program from the tray menu has two problems. First, if a task is running, its logged activity stops at the last one-minute save, so up to a minute of time is lost. Second, under Mono, clicking Exit while a dialog has unsaved changes goes wrong. The main window and its tray icon close before the dialog can ask "Save changes?". If the user chooses Cancel, the dialog stays open, but once it closes the program keeps running with no window. Exit should end running time properly, and a Cancel in an open dialog should leave the program exactly as it was, as it does on .NET.

Today ExitToolStripMenuItem_Click checks the backup state. It then notes whether any modal form is open, calls Application.Exit, and, if a dialog was open and no forms remain, saves settings and calls End. Nothing pauses the running tasks first, so their activity keeps only what the periodic save last wrote. Dialogs, backups and patch installs already pause current tasks, so Exit should call gTaskRunner.PauseCurrentTasks at the start as well.

The Mono problem comes from Application.Exit itself. It closes the main window before a dialog gets its FormClosing, so a Cancel there comes too late. The tray icon is already gone and the quit only ends the dialog's own message loop. The current check on OpenForms.Count after Exit cannot undo that. Handling this after Exit returns would not work either. Instead I want to ask the open modal dialogs first, as .NET does, starting with the most recently opened. The plan is to add a CancelsExit on fBase that raises OnFormClosing with CloseReason.ApplicationExitCall and returns e.Cancel. If there are no dialogs, Application.Exit is called as before. If none of the fBase dialogs cancels, settings are saved and the program ends the way the updater ends it. If any one cancels, nothing else happens. Modal forms that are not fBase are not asked; that is probably acceptable, since our dialogs derive from fBase.

On the test side, the main-window test already builds a program with a project task and shows fMain. I'll move that setup into a shared helper so a second test can reuse it. The new test starts task 1, opens fCustomers, and from inside its message loop changes a customer's city. It then arranges for the next message box to be closed, which counts as Cancel, and clicks Exit. The test should pin two things: the task is no longer running, and the main window, its tray icon and the dialog all survive. Afterwards it rejects the change and closes the dialog so ShowDialog returns cleanly.